The macOS AudioQueueOutput player lacks a step that creates the system sound queue for the current source and primes it before playback begins. Playback needs a queue in the source's float format on the chosen output device, with its buffers filled up front. If the source ends early or any step fails, playback must stop cleanly without leaking native handles.

AudioQueueOutput already has ChooseDevice, a Fill method that reads from the source into a buffer, an OnBufferFree callback, and DetachQueue/DisposeQueue. DetachQueue claims the queue and GCHandle so teardown can happen outside the lock. What is missing is the step that builds the queue. I will add an unsafe OpenQueue. It describes the source's WaveFormat as interleaved float with AudioStreamBasicDescription.Float and allocates a GCHandle to this object for the callback's user data. It then calls AudioQueueNewOutput with an unmanaged function pointer to OnBufferFree and no run loop, so callbacks arrive on the queue's own thread. If _deviceId is set, it applies ChooseDevice.

Each buffer holds rate × _latencyMs / 1000 whole frames times BlockAlign. That keeps the size frame-aligned, and the math goes through long so it does not overflow. I reset _ended and _buffersQueued, then allocate and Fill up to BufferCount buffers. The loop stops early once _ended is set, so a very short source does not queue empty buffers. The queue is only primed here, not started; the caller starts it. Any failure, including a non-success status turned into an exception by Check, goes through DisposeQueue(DetachQueue()) and then rethrows. That frees the queue and the handle, so nothing leaks.

Two things need a test. A source shorter than one buffer should queue fewer buffers and still end cleanly. Choosing a missing device should throw and leave no queue behind.